When a postcard that is zoomed in close gets sent back to the board (for example with Escape), the zoom-out animation does not play and the card just appears back in place. Closing a card should animate it back onto the board, the same way it zooms in.

In this zoom method I build the clip name, then call gameObject.animation.Play(name) and play peg_out or peg_in on the peg. Only after that do I set _zoomingIn and _isZooming, and for a zoom-out I call gameObject.SetActive(true) and refresh the locked overlay. The end of the zoom-in leaves the card deactivated, so on the way out Play is called while the card is still inactive. An inactive object plays nothing, and the later reactivation does not restart the clip, so there is no zoom-out. The fix is to move both Play calls after the reactivation block. Zoom-in behaves the same, since the card is already active then. I prefer moving the calls to keeping the card active after zoom-in, because something probably depends on that deactivation.

The peg's Play also moves. That is harmless, and it keeps the two clips starting together. A test should open a card, press Escape, and right away check that postcard_5's animation reports isPlaying. After that it should continue the existing flow: the screen back on the board, and the unlocked card opening without its lock.